The player info panel has no achievements page. A finished achievement lights the red point on the level button, but the player cannot see it or claim its reward. The panel needs an achievements tab listing each achievement with its progress and a claim button. Claiming must pay the reward exactly once and then clear the red point.

Today PlayerInfoState has only two pages, Challenge and Vip. Its "achieve_goldbtn03" handler assumes that the click's obj is always a DailyChallengeInfo. A done achievement such as the one set by st_quick_killed turns on main_levelred, but nothing lets the player act on it. I'm adding an Achievement page with its own tab, backed by an adapter that fills each row: name, description, counter capped at target_value, progress fill, reward icon and count. The claim sprite shows only while the achievement is IsDone() and not IsRewarded(). The row's button reuses the same name as the challenge claim button, so the handler first tries to cast obj to AchievementInfo. If that works it calls Reward() and resets the page, and otherwise it falls through to the daily-challenge path. I use this instead of a separate button name so the shared row prefab stays usable.

I'm extending the existing red-point test. It opens the level button, switches to the achievement tab and checks that the first row reads FIRST BLOOD. Then it taps claim twice. Gold must end at 35, which pins a single payout. The button must show as [off], and the red point must clear. Whether Reward() itself guards against a repeat payout, and how gold gets to 35, still needs a look.